Mediators open windows in several different ways. Some call an inherited Open helper directly, some go through WindowController, and some use a WindowManager property. This makes it hard to follow where window opening goes and hard to change it in one place. Every mediator should open windows through the same injected window manager, and the windows it opens should behave as they do now.

In this mediator, two handlers call this.Open. The send-resource handler opens WindowId.SEND_RESOURCE with a SendResourceWindowData built from MapUser's id and coords. TargetOnClickFavourite opens WindowId.MAP_EDIT_FAVOURITE with an EditorFavouriteWindowData. Both pass the mediator itself as the last argument. Other mediators reach the same thing by other routes, such as WindowController.Open(true, ...) or a WindowManager property. I want one route, so I am switching these calls to the _windowManager field and keeping the window ids, the data objects and the trailing `this` exactly as they are. The send-resource call keeps its MapUser null check.

I could leave the base-class Open helper as a thin wrapper. However, that keeps two paths in use, so I prefer calling _windowManager directly in every mediator. I still need to confirm that _windowManager is injected and assigned before these handlers can run. I also need to confirm that its Open overloads take the same arguments as the old helper, so that the parent-mediator argument still means the same thing. A test should check that clicking favourite and send-resource opens the same window ids, with the same data and the same parent, as before.